Every place that uses the enable logic expression has to cast `enableLogicExpr` to `ILogicalUnit` before it can call `Execute`, `Subscribe`, set `SourceCode`, or add it to the compiler's `Units`. The expression type should expose these members itself, so callers use it directly without the casts.

Today `enableLogicExpr` is handled as an `ILogicalExpr`. It is exposed through `EnableLogic` and built by `logicalFactory.CreateExpr`. Each use casts it to `ILogicalUnit`: in `EnableChanged` to call `Execute<bool>(null)`, in the subscribe path to call `Subscribe(eng, ..., 2, activate)`, when assigning `SourceCode` in `UpdateEnableLogic`, and when adding it to `logicalCompiler.Units`. The casts are noisy. They also only fail at runtime if the factory ever returns something that is not a unit. That leaves the type contract implicit.

I'll make `ILogicalExpr` derive from `ILogicalUnit`, or at least probably have it carry those members, and then drop every cast. That is cleaner than keeping a typed field of the concrete unit type. The interface change lives in another file, and I still need to check that every implementer of `ILogicalExpr` also satisfies `ILogicalUnit`. Behavior should not change. A compile across callers plus an existing enable-toggle test, checking that `Enabled` still becomes "True" or "False", is enough.